On the proxy settings page, the proxy user id and password boxes (and their captions) are enabled whenever "no authentication" is unchecked. That includes when Windows authentication is chosen, even though those values only matter for the provided-credentials option. The fields should be editable only when provided credentials are selected, so the form matches what is actually saved.

Today rbProxy_CheckedChanged handles rbNoProxy, rbUseIE, rbUseSettings and rbNoAuth. It sets capProxyUserId, txtProxyUserId, capProxyPassword and txtProxyPassword to Not rbNoAuth.Checked. The comment says SetProxy reads the id and password only where authentication is needed. In practice only the provided-credentials choice (authentication option 3) uses them, so with rbWindowsAuth checked the boxes are enabled but have no effect. A second problem is that the handler does not run when the choice moves between rbWindowsAuth and rbUseProvided. Once the fields follow rbUseProvided, the enabled state could therefore go stale, depending on which button the user clicks.

I'll base those four controls on rbUseProvided.Checked instead of Not rbNoAuth.Checked. I'll also add rbWindowsAuth.CheckedChanged and rbUseProvided.CheckedChanged to the Handles list so every authentication choice updates them. I could keep the negation and also exclude rbWindowsAuth, but naming the one option that uses the fields is clearer, and it would still hold if another choice were ever added. I'll update the comment to say "authentication 3". The address, port, by-pass and grpProxyAuth handling stays as it is. A test should check Windows auth first, assert txtProxyUserId is disabled, then pick rbUseProvided and assert txtProxyPassword is enabled before filling and saving.